In the vacation settings, a panel-control target set to "On(State)" does not survive a save and read. The panel should receive it as on, and reading it back should show "On(State)" again, so the setting cannot quietly turn itself off.

The shared Status table holds "OFF" and "ON" in capitals. The other word tables beside it, such as TrueAndFalse and CurtainModes, use title case. The vacation target grid offers "On(State)" for a panel-control target. My guess is that saving matches the cell against text built from Status. Reading probably builds the cell text from Status as well. If so, "On(State)" never matches "ON(State)" when the comparison is case-sensitive, so Param2 goes out as 0. After a read, the cell would then hold text the dropdown does not list. I could make each comparison ignore case, but those places are scattered. Title-casing the table itself keeps one spelling everywhere and matches its neighbours.

The risk is any other code that uses Status for display, or that compares against a literal "ON" or "OFF". Those places still need a look, because they will now see "On" and "Off".

The test should use key type 95 with "Panel control 1" and "On(State)". It should save, read, and assert the cell still shows "On(State)". It should then save again and assert that Param2 of the first vacation warning is 1.